Every place that sends or compares the device ID appends `.ToString()` to `_stateManager.AppState.DeviceId`. This repeats the same conversion throughout the services and view models and hides what type the ID really is. The ID should be used directly wherever a string is expected. The values sent to the server must not change.

`OrderService` builds the order request's `MetaInfo.Cid` and the later status-poll request's `DeviceId` from `_stateManager.AppState.DeviceId.ToString()`. The same pattern appears in `ServerService`, `DeviceManager`, `AuthManager` and the account devices view model, where `IsCurrentDevice` compares against it. I am changing `AppState.DeviceId` so it is exposed as a string, which probably means touching the state class and wherever it is loaded or generated. After that, each `.ToString()` is redundant and I can drop it. I prefer this to a helper property on `AppState`: one representation is simpler than keeping two in sync.

The main risk is format. If the old type formatted differently than the stored string, server-side matching and the current-device check could break. I still need to check how the ID is produced and persisted. A test should pin down that the `Cid` and `DeviceId` values sent keep the same text as before, and that the current device is still flagged.